In the `Language` class, the code that swaps button sprites for the chosen language contains redundant explicit casts. Each `GetComponent<GUIGCButtonMusicToggle>()` and `GetComponent<GUIISButtonGameContinue>()` call is wrapped in a cast to the type the generic call already returns. This makes a long, repetitive block harder to read and draws compiler or IDE warnings about unnecessary casts. The same kind of noise appears in a few other scripts. The wanted outcome is that these assignments read cleanly, without the casts, and behave exactly as they do today, with the same sprites landing in the same slots.

In `Language`, the block that applies `gameResourceButtonsImage` to `gameButtonsImage` mostly sets `.sprite` directly. Two kinds of buttons are special. Indices 3 and 4 carry a `GUIGCButtonMusicToggle` whose `sprite[0]` and `sprite[1]` receive resources 3 and 4. Index 14 carries a `GUIISButtonGameContinue` whose two slots receive resources 14 and 15. Each of those six lines fetches the component with the generic `GetComponent<T>()` and then casts the result to `T` again. The generic overload already returns `T`, so the cast does nothing except add parentheses and trigger "redundant cast" diagnostics.

I plan to drop the casts and keep the calls otherwise identical. I could cache each component in a local first, which would also avoid calling `GetComponent` twice per button. That is a reasonable follow-up. But the goal right now is a purely cosmetic cleanup that stays consistent with similar edits elsewhere: `Instantiate(crumb) as GameObject` becomes plain `Instantiate(crumb)`, `0 - 1` becomes `-1`, and `.text.ToString()` loses its `ToString()`. Restructuring the lookups would mix a behavioural refactor into a cleanup. Keeping each line's shape means the index-to-resource pairings stay visibly unchanged and easy to compare.

Edge cases are limited because the compiled semantics are the same. If a button lacks the component, `GetComponent` returns null and the `.sprite[...]` access throws a `NullReferenceException` either way, so failure behaviour does not change. The casts were never doing a type check that could fail differently.

For the `Instantiate` calls in other scripts, dropping `as GameObject` is only equivalent if `crumb`, `spot` and `spotDummy` are declared as `GameObject`, so the generic overload returns `GameObject`. That still needs a quick look at their declarations. There is no new logic to pin down in a test. The useful check is that the project compiles, and that after switching language the music toggle and continue buttons still show the right pair of sprites for both states.